When a signed-in user's role has no attendance configuration, the attendance page still reports "Freezing time is passed. So, attendance cannot be recorded/updated." That is misleading: nothing was frozen; the role simply isn't set up. The user should see the message the page already prepared while loading. Separately, the page's lookups of roles, attendance configurations, user features and users must keep reaching the API's own collections ("Role", "AttendanceConfiguration", "UserFeatures", "User") even as the app's view model classes get renamed. Otherwise the page breaks silently once the new in-process API tests run against it.

The attendance page has a path that ends by setting alertmessage to the freezing-time text and calling notificationAlert.Show(). It reaches that point whenever the earlier early-return conditions don't apply. It never asks whether a configuration was loaded at all. When the search for an AttendanceConfiguration matching AccountService.User.RoleId finds nothing, attendanceConfiguration has no _id. The page then overwrites whatever OnInitializedAsync put in alertmessage and claims the freezing time has passed, which is false and hides the real cause.

My fix is to test string.IsNullOrEmpty(attendanceConfiguration?._id) just before the freezing-time assignment. If it is empty, show the alert with the existing message and return. The null-conditional covers both a null configuration and a default one with an empty id. I won't invent a second message here, because the loading code already decided what to say and overwriting it is the whole bug. I'll leave a short comment so nobody "simplifies" it back. I still need to confirm that OnInitializedAsync really leaves a message in every no-configuration case. If some path leaves alertmessage empty, the alert would show blank text, and that path should get a message there rather than here.

The second problem is the module names. Client.SearchWithMongoQueryAsync and SearchWithMongoAggregateAsync build a route of the form api/{module}/search or api/{module}/aggregate. The page passes nameof(ViewModel.Role), nameof(AttendanceConfiguration), nameof(UserFeatures) and nameof(ViewModel.User). That ties the API route to C# type names in the app. View models are moving toward names like UserViewModel and AttendanceTypeViewModel, and the helpers already fetch users with the literal "User". Once a type is renamed or moved, nameof either fails to compile or quietly produces a route the API doesn't serve. Literals match the server's collection names, which is what actually matters. A shared constants class was an option, but the other call sites already use plain strings, so I'll stay consistent. The unused UserAttendanceApp.Localization import goes too; it probably references a namespace that no longer exists, but I should check that nothing else in the file relies on it.

I also need to grep the other pages for the same nameof-as-module pattern. Any that remain will break the same way when their view models are renamed.

For tests, the in-process API context lets me seed a user whose role has no active AttendanceConfiguration, sign them in, and render the page. The test should assert that the alert shows the loading message and not the freezing-time text. A companion test with a configured role whose freezing time has passed should still get the freezing-time message, so the new guard doesn't swallow the legitimate case. Rendering at all with a seeded manager and reports does not prove that the "Role", "UserFeatures" and "User" routes resolve against the API, since every client call answers with its status code instead of throwing.